The NuevaPeticion screen depends on RecepcionNuevaPeticion for something as simple as moving to the next field when Enter is pressed. Each of its Enter-key handlers calls a shared routine that lives on the other form and passes itself in. This couples two separate screens, so changing one risks breaking the other. Each screen should own its Enter-to-next-field behaviour. Neither should reach into the other for it. The behaviour users see must stay exactly as it is: Enter is swallowed, and focus lands on the same next control as today.

Right now RecepcionNuevaPeticion exposes a Friend Shared helper, SaltarConEnter, that takes a form, the KeyPressEventArgs and the next control. When the key is Enter, it marks the event handled, sets the form's ActiveControl to that control and calls Select on it. Every short KeyPress handler on this screen calls it with Me. These include ComboBox3RNPE, ComboBox6RNPE, ListBox5RNPE, ComboBox4RNPE, CantidadRNPE, both DateTimePickers, ListBox1RNPE and the TextBox4/5/6 handlers. NuevaPeticion calls it too, as RecepcionNuevaPeticion.SaltarConEnter(Me, …). That cross-form call is the coupling I want gone. The helper's signature is shaped around two callers: it needs a form parameter only because it is Shared and used from outside.

Once NuevaPeticion stops calling it, the helper has only one consumer, and keeping a Friend Shared method on this form just for itself has little value. I could keep it as a private instance method here and drop the form parameter. Instead I'm writing the check directly in each handler on this screen. Each handler becomes self-contained: if the key is Enter, set e.Handled, set Me.ActiveControl to the next control and Select it. The doc comment over the TextBox handlers needs rewording. It should describe the pattern the handlers follow, not a helper that other screens call. On NuevaPeticion I'm giving the form its own private SaltarConEnter(e, siguiente) that uses Me, so its call sites change from RecepcionNuevaPeticion.SaltarConEnter(Me, e, X) to SaltarConEnter(e, X). The two screens then share no code for this.

Behaviour has to stay identical. In some handlers I compare against ChrW(Keys.Enter), and in the TextBox ones I keep Chr(13). Both are character 13, so the condition matches what the helper tested. The target control for each handler must be carried over exactly. ComboBox3 goes to ComboBox6, ComboBox6 to TextBox11, ListBox5 to TextBox6, and ComboBox4 to Cantidad. Cantidad goes to DateTimePicker1, which goes to DateTimePicker2, which goes to MaskedTextBox1. ListBox1 goes to PictureBox2. TextBox4 goes to TextBoxproy, TextBox5 to ComboBox4, and TextBox6 to TextBox1. PictureBox2 as a target deserves a look: a PictureBox normally can't take focus, so Select there probably does nothing visible. That is how it behaves today, though, and I'm not changing it. Keys other than Enter still fall through unhandled.

Before removing the shared helper, I need to search the whole project for any other caller of RecepcionNuevaPeticion.SaltarConEnter. A remaining reference would stop the build, so the compiler will catch it, but I'd rather find it first. Any NuevaPeticion handlers beyond the ones I'm editing must also switch to the local version.

For testing, I'd pin down the focus chain on both screens. Pressing Enter on each wired control should leave ActiveControl on the expected next control and mark the key event handled, so no Enter character or beep reaches the source control. Pressing a non-Enter key should leave the event unhandled and focus unchanged. A quick check that NuevaPeticion no longer references RecepcionNuevaPeticion for this guards against the coupling coming back.